The editor builder's CT and T roster lists have nothing to bind to, so they don't show which players each side has. They should list each side's paths from the strategy and refresh as paths are added or removed. Otherwise the builder can't show or select players.

EditorBuilder_Page has FSMListBoxBinding fields for the CT and T rosters, but the page has no bindable list that those list boxes could take their entries from. StrategyManager already gives the data through GetPaths(PlayerSide), so I'll add two [Bindable] properties, ctPaths and tPaths. Each one reads from StrategyManager.instance on every access. The rosters then always reflect the current strategy, and I don't need to keep a copied list in sync. The viewer page gets the same pair, so both rosters use the same names.

Reading the lists fresh isn't enough, because the page also has to react when paths change. In Start I'll subscribe UpdateRosterUsageForBuilder to StrategyManager.instance.pathsChanged. I use Start rather than OnEnable so the handler isn't added again each time the page is enabled. Start probably runs after StrategyManager's instance exists, but that ordering still needs checking. A test should add a path on one side and confirm that the roster for that side, and only that side, shows the new entry.